Different scripts name the ordinary pack-level play mode differently (PLAY, PACK, CASUAL, SIMPLE), so checks disagree. Finishing a pack level may not record progress or send completion analytics. Every script should test for one shared value for normal pack play.

Right now SaveProgress in Player sends CompleteLevelPlayAnalitics and, outside BETA_BUILD, reads and updates packProgress only when settings.playType equals Settings.LevelPlayType.PLAY. Other scripts test the same idea against PACK, CASUAL, SIMPLE or EDIT. Each should mean "a regular pack level", but the names have drifted. I am settling on a single enum value, NORMAL, and switching every such check to it, including both conditions here. I am not adding aliases to the enum, because aliases would keep the ambiguity alive. AndroidBackButtonState also has a NORMAL, so I am renaming that one to NONE to avoid confusion.

Download and constructor levels must still skip progress and analytics. The packProgress parse is left as it is. The remaining uses of the old names across the project still need a look, and the TutorialManager check in particular needs care because its meaning changes. A test should confirm that completing a NORMAL level records progress and analytics, and that a DOWNLOAD level does neither.